In the capture-checking code of the Board class, four diagonal branches each hold the piece found on a neighbouring cell in a local named DestroyingCell. The name is misleading. The value is a checker, not a cell, and it is not necessarily being destroyed. It sits right next to DestroyingCellObject, which is a different thing, and the two are easy to confuse. Please rename the local in all four places so it plainly says "the checker standing on this cell." Behaviour must stay exactly the same; this is a readability cleanup only.

Each direction of the capture logic follows the same pattern. It looks up the diagonal neighbour's Cell component. If isOccupiedProp is set, it reads CellComponent.CheckerProp into a local GameObject called DestroyingCell. It then checks that this object is non-null and that its Checker's ColorProp differs from the moving piece's colour. Finally it checks that the landing square two steps away stays within the 1 to 8 bounds on both axes. If all of that passes, it looks up the landing square with GameObject.Find by a name like "{x - 2}{y - 2}Cell" and stores it in DestroyingCellObject.

The problem is only in naming. DestroyingCell holds a checker, not a cell. DestroyingCellObject, declared a few lines later, holds the landing cell, not anything being destroyed. Having "DestroyingCell" and "DestroyingCellObject" side by side suggests they are the same kind of object, which makes the jump logic harder to follow and to debug.

I'll rename the local to CheckerOnTheCell. That says what it is: the checker standing on the adjacent cell that was just inspected. The rename covers all four branches: up-left (x - 2, y - 2), up-right (x + 2, y - 2), down-right (x + 2, y + 2) and down-left (x - 2, y + 2). Each branch declares its own local in its own block, so there's no shadowing or cross-block conflict to worry about. I'll change the declaration and both uses in the condition: the null check and the GetComponent<Checker>() call. I considered renaming DestroyingCellObject as well, since its name is also off. I'm keeping this change narrow for now, though. That variable is probably used further down each branch to move the checker or mark the cell, and renaming it means touching more lines than one tidy pass needs. It's worth a follow-up.

Nothing else needs to change. The variable is local, so no other class or serialized field depends on the name. Apart from the renamed local, the conditions, the bounds (>= 1 and <= 8) and the interpolated cell names keep their exact text. I should still search the rest of the method to make sure no later line in these four blocks refers to DestroyingCell. If one does, the compiler will flag it immediately.

Since behaviour should not change at all, a test would just confirm that the capture detection still works in all four directions. The cases are: an opposing checker diagonally adjacent with an in-bounds empty landing square is detected; a same-coloured neighbour is not; and a jump whose landing square would fall outside 1 to 8 is rejected. Those cases pin down the logic regardless of what the local is called.